The TimestampingConfiguration wrapper, along with several other PDFNet .NET wrapper classes, refers to the string-conversion helper UString under the namespace ixratra.trn. The rest of the wrapper code uses pdftron.* namespaces (pdftron.Common.PDFNetException, pdftron.PDF). Every call that takes a URL, username or password should build its native string through pdftron.trn.UString, so that these setters and the URL constructor use the same namespace as the rest of the library. This stops them from depending on a namespace that doesn't fit the others.

Right now the TimestampingConfiguration constructor that takes a URL converts its managed string with ixratra.trn.UString.ConvertToUString. So do SetTimestampAuthorityServerURL, SetTimestampAuthorityServerUsername and SetTimestampAuthorityServerPassword. Each one then passes the result's mp_impl to the matching PDFNetPINVOKE function and wraps the return code in pdftron.Common.PDFNetException.REX. Everything else in these calls already sits under pdftron. The ixratra.trn prefix is the odd one out, and it is unclear why it is there. The fix is to point each call at pdftron.trn.UString, which the project probably already exposes, and leave the rest of each call untouched.

The same prefix appears in other wrappers, so I plan to change them together. VerificationOptions.AddTrustedCertificate uses it in both overloads. Reflow uses it in GetHtml, GetAnnot and SetAnnot. It also shows up in ShapedText.GetText, TimestampingTestResult.GetString, TrustVerificationResult.GetResultString, the X501 and X509 string getters, and X501DistinguishedName's vector loop. Some of these only build an empty UString for the native side to fill. Others construct one from a native handle. In every case only the type name changes. The construction pattern and the ConvToManagedStr calls stay as they are. I still need to search the whole project for any leftover ixratra references, including using directives and the file that defines UString.

This is a rename only. The P/Invoke signatures, the marshalling and the order of calls stay as they are, so I don't expect any change in behavior. The main check is that the project builds with no unresolved ixratra references. A test could also set a URL, username and password on a TimestampingConfiguration and run a UString-returning getter such as Reflow.GetHtml. Both should still succeed and return the same strings as before.